Path resolution for repeated elements breaks when an item has several "repeatelement" values. Every iteration ends up using the first value, so later paths are ignored. Paths are also kept when there is no vertical prefix to check them against. Separately, a simple query never invokes the callback the caller passes in, so results are not delivered. Each repeat entry should be honored, and simple queries should report through the supplied callback.

In the repeat loop, the code checks whether `item.GetAttr("repeatelement",j)` contains a semicolon. When it does, it splits `item.GetAttr("repeatelement")`, which is the first value and not the j-th. With more than one repeat element, each iteration compares the first element's parts against the vertical table, so `matchedPath` never reflects the later entries. The fix is to pass `j` to the split call as well, so the test and the data agree. Later, a path that fails the vertical check is nulled when `isRelational` is true or when it doesn't start with `verticalPrefix`. If `verticalPrefix` is empty, `StartsWith` always succeeds, so the path survives even though nothing constrains it. I'll null it explicitly when the prefix length is zero rather than reshaping the surrounding branches.

`RunSimpleQuery` forwards `null` as the callback to `RunMappedQuery` and drops the caller's `callback` argument. Passing it through is the obvious correction. I should check whether `RunMappedQuery` already tolerates a null callback, because existing callers probably relied on that.

Tests should cover three things. An item with two semicolon-bearing repeat elements, where only the second matches the parent table, should resolve to the second element's path. An empty vertical prefix should yield a null path on that branch. A simple query should invoke the supplied callback.